The daemon's file-system information is still placeholder data. It reports a fixed available and total size and a "samplehost" label, when it should report the real free and total space of the file system that holds the local cache, and the host name of the configured server. The user calls are stubs too. GetCurrentUser and GetUser always throw UserNotFoundException, and GetUsers for a team never finds anyone. Desktop clients need real values so they can show quotas and who is on a team. Each user should come back with ID, username, full name, email and phone filled in.

Right now GetFileSystemInformation marks the file system writeable and then hard-codes 1500000000 bytes available, 40000000000 total and the label "samplehost". The cache lives under Store.GetInstance().ConfigurationPath, so its space is what matters. I'll go through DriveInfo.GetDrives() and pick the mount whose name, normalised with a trailing slash, is the longest prefix of the configuration path plus "/". Taking the longest prefix matters: "/" matches everything, so a plain first match would always report the root. Trimming and re-adding the slash keeps "/home" from matching "/homer". If no drive matches, cacheDrive stays null and the call fails, which probably never happens because root always matches. For the label I'll parse GetServerName() as a Uri and use only its Host, so the scheme and port drop out.

For the users I'll add one conversion from DBUser to User. It copies ID, Username, Fullname, Email and PrimaryPhone and turns nulls into empty strings. GetCurrentUser looks the user up by the default session's credential user name. GetUser goes through UserManager.GetUserByID and lets its UserNotFoundException reach callers for unknown IDs. GetUsers walks the workspace's _Members and skips members the sync hasn't stored yet, so the existing empty-list check still applies. The provider has to fill _Members when it builds each workspace. Adding every user it knows about is probably enough for now.

Tests should check several things. Total size should equal the chosen drive's size, and free space should agree within some tolerance because it drifts. A server URL with a port should still give just the host as the label. After sign-in, the current user should carry email and phone, the team should list both users, GetUser on a member's ID should give the full name, and an unknown ID should surface UserNotFoundException. Users arrive asynchronously, so the test has to wait for them first.